The domain classes still carry the old "zenlelix" prefix. The supplier record, its base object, the component, the check result, the personal-data record, the action command and the virtual type method all use it, while the project now works under the "csi" prefix. The mixed naming makes the code harder to read and search. Callers will have to write the csi names. Rename everything to the csi prefix across the supplier, client, worker and purchase-invoice records and wherever else the prefix appears. Record types, command titles, ordering, filters and user-facing messages must behave exactly as they do now.

The supplier record is type 398. Its constructors pass a component and an index to the base object, and two of the three overloads call init(). setDefault copies from the component's template object for its own type number. getCheck rejects an insert when Nominativo is empty. find opens a list editor on the personal-data records, type 100. getCommands builds three commands in order: Aggiorna, "Visualizza/modifica anagrafica" and Materiali. Each one's cmd number comes from the dictionary count. ExecuteAction resolves the chosen action back to a title through getCommandKey. Materiali opens a list of type 537 filtered on Risorsa LIKE 'Materiale%' and on Origine matching the escaped link name. Most of the types these members touch carry the zenlelix prefix, and nothing in this file's behaviour depends on that prefix. The only reason for the work is naming.

Inside this class the work is mechanical. The base object, the component, the check, the personal-data record and the action command all take the csi prefix, and so does the class itself. zenlelixType becomes csiType. csiType is an override of a virtual in the base object, so the rename has to happen in the base class at the same time, or these overrides will not compile. The same goes for every other subclass: the client record (641), the worker record, the purchase invoice and probably many more all override the same method. The engine enum the worker record uses for its type numbers moves under csiEngine as well.

I could ease the move by keeping the old names as thin subclasses or obsolete wrappers, so that untouched code keeps compiling. The types are defined and consumed inside this project, though, and shims would keep both prefixes alive indefinitely, which is the problem I am trying to remove. A single complete rename is cleaner, and the compiler will point out anything I miss.

Some edge cases are not caught by the compiler. String literals that spell out a class name do not change on their own. The purchase invoice's debug message names its class and needs updating by hand. I still need to look for anywhere that resolves types by name, such as reflection, serialized type names, or configuration that maps type names to handlers. Those would break silently. The numeric type codes (398, 641, 537, 100) and the display strings stay the same: Fornitori, the Codice key, the command titles and "Nominativo non assegnato". Stored data keyed on those should therefore be unaffected.

I must not touch anything beyond the names. The command order matters because the cmd numbers follow insertion order and ExecuteAction resolves against a freshly built dictionary. The Materiali filter and its quote doubling stay as they are. So does the fact that add calls setDefault before it assigns Nominativo. None of that logic should change along with the identifiers.

For verification, the first check is that the whole solution builds with no zenlelix identifier left. Beyond that, a test should pin down four things. csiType on the supplier returns 398. getCommands yields Aggiorna, "Visualizza/modifica anagrafica" and Materiali with cmd values 1, 2 and 3. getCheck in insert mode with an empty Nominativo fails with the same message. The Materiali action builds the same filter string for a link name that contains a quote. A search of the string literals for the old prefix guards the cases the compiler cannot see.